Some names in the asset loader class are vague enough that readers have to trace the code to learn what they mean. The folder loader that keys its dictionary by file name is called only "LoadJsonList2", as if it were a copy of another loader. Short locals like "num" and "i" hold, in turn, a parsed numeric value, a spark id taken from a name, and a palette number read from a texture name. I want these renamed so each name says what it holds, with no change in behaviour, so the loading code is easier to read and maintain.

The class has a private loader, LoadJsonList2<T>, that reads every JSON in a folder into a Dictionary<string, T>. Its only call here is the one that fills characterParameters from "Chars". The "2" tells a reader nothing, while the intent points to a loader keyed by file name. Elsewhere, the numeric-value lookup parses a key with the invariant culture into a float named num, caches it in values and returns it. The spark lookup turns an integer-looking name into a single-spark TSparkParameters using an int named i. The palette parser reads two characters after the first underscore into another num and assigns it to PaletteNumber.

I plan to rename the loader to LoadJsonListByFileName and the locals to number, sparkId and paletteNumber. Adding comments beside the old names is the other route, but the names themselves are the problem, and fixing them costs nothing at runtime. The method is private, so anything outside the class cannot call it. Inside the class, though, I still need to search for any other use of LoadJsonList2 besides the one in the loading routine. If there is a sibling LoadJsonList, it keeps its name; I should check that the new name does not clash with another overload.

Every edge case has to behave exactly as before. The float parse still uses NumberStyles.Any with InvariantCulture and still caches under the original key. The spark path still builds Sparks as a one-element array and stores it under the spark string. The palette parse still calls Substring(0, 2) on parts[1]. That means a segment shorter than two characters still throws, and a non-numeric one still leaves zero. Because these are renames and nothing else, no condition or literal changes. The renamed locals have to be used consistently at every reference: both the TryParse out argument and the later uses.

There is no new behaviour to test, so existing coverage of asset loading should pass unchanged. If I add anything, it would pin down behaviour: characterParameters gets filled with keys matching the file names in Chars, "0.5" resolves to 0.5f regardless of locale, an integer spark name gives a single-element Sparks array, and a texture named like "Char_03_FF0000" gives PaletteNumber 3.